The wall report table classes are hard to read and maintain. The TableWriter API and helpers they call have unreadable names like __n78d6a4bdf62a3d512695e640, __n10afa212ce4e3ca3d9156737, abiq, aiuj, aiug and DocumentStyles.abhp. Because of this, nobody can tell from the code whether a call starts a table, adds a cell, spans columns or applies a column style. That makes column and padding bugs easy to introduce and hard to review. The report framework and every table that uses it should expose and call descriptive names. The rendered documents must come out exactly the same.

Today the linear area load and uniform area load tables in this file build their output through a TableWriter. Nearly every member they touch has an opaque name. The table is opened with tableBuilder.__n78d6a4bdf62a3d512695e640(headerRows, columnWidths.abiq()). Rows are filled with __n10afa212ce4e3ca3d9156737 for several cells and __n21210903cba0f9c5fa23c515 for one. Captions spanning four columns go through __n75fd41004edce8c6067f03d5. Right alignment is set with __ncc2967f7fbd48edf1ac2b3f5, a style is put on columns with __nca5bf50c853b50bd87feb9dc(DocumentStyles.abhp, ...), and the width comes from TableLayout.aiug. Conditional padding uses CellFormatting.aiuj. The comments explain intent, but the calls themselves say nothing.

The need is readability, not behaviour. The framework already has meaningful names nearby, such as AddTable and InsertReportTable, and both delegate to CreateWriter just like the opaque starter does. So I rename to names matching what each member does: StartTable, AddCells, AddCell, WriteSpanningCell, SetColumnsAlignment, ApplyColumnStyle, DocumentStyles.GroupSeparatorColumns, ColumnWidths.ToArray, TableLayout.SetWidthPercent and CellFormatting.AddCellIf. On TableWriter itself, abvr becomes HeaderRowCount and abvs becomes WrittenColumnCount, and IsHeaderRow now compares CurrentRowIndex against HeaderRowCount.

I could just switch callers to the existing InsertReportTable and drop the opaque method, but then the starter call would read differently from the other renamed members. A dedicated StartTable keeps every call site symmetrical. I also want no compatibility aliases for the old names. Leaving them would let new code keep using them, so the opaque starter goes away entirely. The catch is that every caller must move in the same change, or the build breaks. That includes the wall force table and the stiffener uniform line load table, plus further files I still need to grep for each old identifier. The abstract and virtual WriteSpanningCell overloads also need their implementations in derived writers renamed to match, which I still have to check.

The edge cases are all about keeping arguments identical. The linear area table keeps 3 header rows, ten column widths and styled columns {1, 5}. The uniform area table keeps 2 header rows, five widths, styled column {1} and 48.25 percent width. The padding logic stays the same: AddCellIf with !isFirstLoadRow writes an empty cell only for loads after an element's first, and isFirstLoadRow is cleared after the row. The overload taking params string[] in WriteSpanningCell must still resolve the same way for the single-string calls here and the explicit array calls in the wall force table.

The comments in this file do not all describe the behaviour correctly, but they stay. One of them, on the uniform area table's ApplyColumnStyle call, says the linear area table "also passes its bottom Y column". That does not match the {1, 5} set, where column 5 is the top Wz column and the bottom Y column is 6, so it is not accurate.

For tests, I would render each affected table before and after and compare the output exactly: header row count, spanning captions, unit rows, padding cells for multiple loads per element, styled column indices and width percentages. A focused unit test on TableWriter should pin down that HeaderRowCount reflects the constructor argument and that IsHeaderRow turns false once CurrentRowIndex reaches it.